The mobile-number and UID uniqueness checks in the registration validation wrap the repository results in explicit boolean casts that add noise and suggest a nullable result. Please tidy these checks so they read plainly, with the validation outcome and error responses unchanged.

Today the mobile check runs only when `regRequest.MobileNumber` is not null or whitespace, and the UID check only when `loginUsingUid` is set. Each then casts the result of `_repo.CheckIfMobileNumberIsUnique` or `_repo.CheckIfUserUidIsUnique` to bool. A true result sets `ErrorCode.MobileInUse` or `ErrorCode.UIdInUse`. The repository methods probably already return a plain bool, so the cast does nothing except imply that a null could arrive. I want to drop the casts and keep the short-circuit order and conditions exactly as they are. The same kind of tidy-up is happening in nearby BLL code.

If either method actually returns `bool?` or object, removing the cast will not compile, so I need to confirm its signature first. The nearby comment that says the cast throws on null will be stale afterwards and needs a look. The confusing "IsUnique" naming, where true means "in use", stays as it is. Tests should pin down that true from either check still produces the matching error code and message. They should also cover a blank mobile number and a false `loginUsingUid`, to confirm the repository is never called in those cases.